The combo-box item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The invoice forms still build and cast their combo entries with the old name. Each form needs to use the new name so the project keeps compiling and filtering keeps working.

Today this GInvoice form casts CmbUser.SelectedItem to Weldano.WeldanoItem to read Value into ObjInvoiceFilter.UserId. It also fills cmbInvoiceType with new Weldano.WeldanoItem(intValueType, 0, InvoiceT[i], 0). Once the type is called AmisysItem, both references break. The sibling Invoice forms have the same pattern for their sales, user and invoice-type combos. I am switching to Weldano.AmisysItem here and updating those forms in the same change. I keep the fully qualified name because this file already writes it that way. Keeping an alias for the old name would only let stale references linger, so I rename outright.

Behaviour should stay the same, provided AmisysItem keeps the same constructors and the Value property. That needs a look where the class is defined. The "User" placeholder still maps to UserId 0. An empty cmbInvoiceType still makes Items[0] throw into the existing catch. A test should check that choosing a user sets UserId from the item's Value, and that choosing "User" sets it to 0.